Two concentric arc faces of a wall are left unpaired when they share only the far end of a long arc. An example is an outer face running three quarters of the way round and an inner face starting at 200°. These should pair into one arc wall, so the import does not report stray unpaired faces.

Today the overlap check moves the second lower bound to within (−π, π] of the first, then intersects the two intervals along a straight line. That only works when both sweeps are short. For a first arc from 0° sweeping 270° and a second from 200° sweeping 70°, the offset of 200° is wrapped to −160°. The second interval becomes −160°..−90°, which misses 0°..270° completely. The overlap drops to zero and the faces never pair. Choosing a different signed window would not help, because a long arc can be reached from either side.

So I will always place the second start in [0, 2π) above the first. Then the direct intersection catches a second arc that begins inside the first. This alone misses a second arc that starts near the end of the turn and runs past 2π back over the first arc's start, such as 350° with a sweep of 30°. For that case I will add the portion beyond a full turn, capped at firstSweep, whenever it is positive. The ratio stays overlap divided by the shorter sweep. A test should pin the 0–270° outer face against the 200–270° inner face. It should check that all pairs are found, that no face is left unpaired, and that the arc length taken at the mid radius of 5.3 spans 70°.